The colour weights (Color1 through Color6) in the level data table are read using whatever decimal separator the machine's current culture uses. On systems set to a locale with a comma separator, values like "0.25" fail to parse or come out wrong. The level data should load the same way on every machine, regardless of regional settings.

Right now the row parser reads Difficulty as a trimmed string, ColorCount and BombLimit with int.Parse, and the six colour columns with plain float.Parse. The existing comment already flags the problem: float.Parse follows the current culture. The data file is probably authored with a period as the decimal separator. On a German or French locale, "0.25" is either rejected with a FormatException or read with the period as a group separator, which gives a wildly wrong weight. The fix is to pass CultureInfo.InvariantCulture to each of the six float.Parse calls and add the System.Globalization using. I'm choosing that over changing Thread.CurrentCulture globally, which would have side effects elsewhere, and over string-replacing commas, which is fragile.

The int.Parse calls for ColorCount and BombLimit stay as they are. They are plain integers, so the culture barely matters there. Trimming also stays as it is; only Difficulty is trimmed. Rows.Add and the duplicate-Id warning are untouched. I'll update the comment so it describes the new behaviour. A test should set the current culture to something like de-DE, parse a row whose colour columns hold values such as "0.5", and check that the exact floats come out. It should also confirm that en-US still gives the same result.